The Virtualizor plugin's infrastructure code cites "ADR-011" in its doc comments and inline comments, and two summaries on the sender ("the sender's exact … shape") read like internal jargon rather than saying what the method does. A reader who lacks that decision record, or for whom it has moved, gets a dangling reference. The comments should stand on their own, say plainly what each piece does, and keep every stated rule intact.

The sender's class summary calls itself "the wire edge (ADR-011 #3)". The redirect check is summarised as "the sender's exact redirect-or-wrong-host shape". Classify is "the sender's exact status + `error` classification shape". The non-2xx branch carries "ADR-011: 4xx is Unexpected; only 5xx is ServerError". Sibling comments do the same: the VirtualizorCall record summary, its ToString, VirtualizorPowerReading, and VirtualizorSignature all lean on the record's number rather than on the content.

I'm dropping the parenthetical citations and rewording the two "exact shape" summaries so each names its behaviour. The redirect check refuses a 3xx or an answer from another host. Classify works from the status and the `error` field. I'm keeping the substance: the 4xx-versus-5xx rule, the note that the signature fields appear in no log line, and the distinct-type-per-answer rationale on the power reading. The obvious alternative is to link the ADR properly instead of removing it. But the comments already restate each rule in full, so the reference adds nothing a reader can act on.

This is comments only. The status range check, the ServerError/Unexpected choice, EnsureFinalHost and ToString are untouched, so there is nothing new for a test to pin down. Existing tests on classification and redirect handling should pass unchanged. I'll also search the rest of the plugin for remaining "ADR-011" mentions so none are left behind.